In the new-system dialog, two related problems need fixing and guarding with tests. Selecting two phases and moving them to the absent list, then selecting both and moving them back, does not move both items cleanly. And if the system name is edited while a search is running and that search fails, the pending search is never rerun, so the status and the Continue button can stay wrong. Both should behave correctly and stay that way.

The move routine in NewSystemForm loops over lv1.SelectedItems and calls lv1.Items.RemoveAt(lvi.Index) on each item before adding it to lv2. Once the first item is gone, the index-based removal is probably no longer reliable for the second item, especially with a live selected-items collection. Removing each item by reference with Items.Remove(lvi) ties the removal to the item itself. For the search, the check of SystemSearchNeeded that calls DoSystemSearch sits inside one branch of the Select on the search result, next to the code that enables butContinue. So a change made during a search that takes any other path, probably including the failing one, is dropped. Moving that check after End Select makes every finished search look for a pending one.

In DataTests I pin down both. With "fe cr" on the phases tab, I select the first two normal phases and make them absent, expecting 2 and 2. Then I select both absent ones and make them normal, expecting 4 and 0. That covers both directions through the same routine. For the search, I set txtNewSystemName to "xx" and then search "fe". The "xx" edit probably starts a search that fails. I then assert that txtSearchStatus reads "4 Phases : 4 Unaries : 7 Ex System Unaries" and that butContinue is enabled, which shows the queued search ran. Each test creates and disposes a main form first and disposes the dialog at the end, like the others here.